The carotid measurement code and the manager interfaces still live under the `Alsaren.vCloud.Common.Client.Shared` namespace, even though they now belong under `Alsaren.vCloud.Common.Client`. Every consumer has to reference the stale `Shared` path. Move them to the new root so namespaces match where the code belongs.

This file declares the annotation Feature under `Alsaren.vCloud.Common.Client.Shared.Managers.Carotid.CarotidMeasure.Features`. It imports the carotid `Data` namespace and the manager `Interfaces` namespace, both also under `Shared`. The whole carotid measure tree moves to `Alsaren.vCloud.Common.Client.Managers`: `Data`, `Features`, `Features.ResultNode` and the root `CarotidMeasure` namespace. So do the interfaces, down to `Interfaces.Data.Community`. If this file changes its namespace but keeps the old usings, it won't compile. The usings have to change in the same step as the namespace.

I only change the `Shared` segment and leave the class bodies and doc comments untouched. A compatibility alias or shim namespace would keep the old path around, and that is the problem I'm trying to remove. Outside this tree, other code still using `Client.Shared.Managers` needs a look, including XAML and reflection-based type names that hold the namespace as a string. The test is simple: the solution builds, and no reference to `Client.Shared.Managers` remains.